The ODUEMSG schema definition builds its primary-index list in a local variable named `o00`, which says nothing about what it holds. Sibling table definitions use similarly opaque names. Readers of these hand-kept schema files should see at a glance that this is the table's index list.

Today the ODUEMSG setup creates a `List<stHdrOO4Oindex>` called `o00`, adds the single ODUEMSG_PRIMARY index to it (lKeyLen 9, siColIdxId {1}), and assigns it to `ODUEMSG_idx`. The name `o00` is unclear and too close to zero-looking identifiers. The surrounding comments explain key and record sizes, so the variable name is the weak spot. I rename it to `indexList` at its declaration, its Add call and its assignment, and nothing else. The index field values stay as they are.

I could inline the list straight into `ODUEMSG_idx`. Renaming keeps the same shape as the other table files, which build their lists the same way (some with `o00`, RACE with `tmp_` and `a1`), so I apply the same name across them. Behaviour is unchanged because this is a local rename. A test only needs to confirm that `ODUEMSG_idx` still holds one primary index with the same key length and column ids.